When rule records are saved while the display is set to inches, the displayed values are converted back to millimetres in place. That leaves the on-screen record holding millimetres. If the same records are saved a second time in inch mode, they are converted again and the stored values come out wrong. Saving should leave the displayed values untouched, so repeated saves always store the same correct values.

Right now CreateDataRecord calls ConvertBack on the DisplayRuleDataRecord it is given, and ConvertBack mutates that record. After the call, the record's ReferenceParameter and TargetParameter hold the stored (millimetre) form, and the new RuleDataRecord is built from those fields. The comments already admit the consequence: the display object is left in millimetres, so a second save in inch mode runs the conversion over values that were already converted.

I'd rather not rewrite ConvertBack to return fresh values, since its other callers and its conversion details would need a look first. The smallest fix is inside CreateDataRecord. I snapshot ReferenceParameter and TargetParameter, call ConvertBack, and capture the converted strings as storedReference and storedTarget. Then I put the snapshot back on the display record and build the data record from the captured values. I'm assuming ConvertBack touches only those two properties, so that needs checking. If it changes anything else, those fields would still leak. I'll also update the ConvertBack summary so it no longer says the record stays in millimetres. A test should save the same display record twice in inch mode. It should check that both resulting records hold identical millimetre values and that the display record still shows the original inch strings afterward. It should also confirm that millimetre mode is unchanged.